The codebase still uses the VELVEREL root namespace. The product now goes by QB, so every namespace and using directive should move to QB.* across the solution. This keeps the codebase consistent and lets projects reference each other under the new name.

This file is the view model for non-competitive cost differences (非竞争性费用差异). It declares itself in VELVEREL.Core.ViewModels. It pulls in VELVEREL.Fx.Applications, Fx.Toolkit, Core.Views, Model, Datas, Services, PluginHost.Core and Core.DataModels. Because the rename covers the whole solution, including the sibling view model for 分部分项差异, the controllers and the Infrastructure module, this file has to follow. Otherwise its references break once those namespaces become QB.*. A global alias or an extra shim namespace would only keep two names alive, so I am doing a straight textual swap of the prefix. The third-party usings (DevExpress, Newtonsoft) and the System usings stay exactly as they are.

I still need to check a few things elsewhere. Fully qualified references such as the PleaseWaitWindow one in the template controller need the swap too. XAML clr-namespace mappings, MEF export contract names and any reflection or type-name strings may still hold the old prefix. A clean build of the whole solution should confirm nothing still resolves to VELVEREL. MEF composition should still find this [Export] view model.